There is no way to get the default layouts of the project table and the reference table from this class. Code and tests that run without the WPF application, such as the Mono test runs of the analysis jobs, need those defaults the way the program starts with them.

The defaults already exist as XML resources, ProjectTableDefaultLayout and ReferenceTableDefaultLayout, in the assembly's Properties.Resources. Each is one serialized TableLayout. The collection itself only offers lookups such as IndexOf(string), which returns the first index with a matching name or -1. Whoever builds the starting layouts probably does it somewhere tied to the application, which tests cannot reach because App derives from WPF's Application. A static factory on TableLayoutCollection, in the style of ElementTypeCollection.LoadDefaults, keeps that knowledge next to the type and needs only System.IO and XmlSerializer.

I deserialize each resource with one XmlSerializer for TableLayout, reading through a StringReader, and add the layouts in a fixed order: project table first, then reference table. Each call returns a fresh collection, so callers can change it without sharing state. A malformed resource throws from Deserialize, which is acceptable for built-in data. The existing place that loads these defaults still needs a look, to see whether it can call this method instead. A test should check that two layouts come back, in that order, and that IndexOf finds each one by its name.